When a bulk update runs over several users and one of them fails while its field and new value are being gathered, the whole batch stops and nothing later is queued. The error message also doesn't say which user failed. A failure for one user should be reported with that user named, and processing should continue for the rest.

Right now the loop over Users sits inside a single try. Any exception, whether from ReadInputCell, looking up the entry, or reading the old value, jumps out to the one catch. That catch reports error 1018 through ComponentError with only Ex.ToString(). So a single bad row stops collection for every user after it. The entries already gathered still go on to the OldValues.Count > 0 step, which makes the result a silent partial run. The log also gives no way to tell which user caused it. The fix is to move the try inside the for loop so each iteration handles its own failure, and to put Users[i] at the front of the message.

One edge case: an exception in the middle of an iteration could leave the parallel lists (Entries, Fields, NewValues, OldValues) out of step, depending on where the Adds happen. I still need to check that the Adds come after everything that can throw. The now-unused System.Text import can go too. A test should give one failing user in the middle and check that the users after it are still queued, and that the error text includes that user's name.